The RequesterCredentials header that the transfer service client attaches to outgoing calls still carries the old data-contract namespace URI. The service contracts have moved to a new namespace, so the header should be sent under the namespace the service now expects. Otherwise the service may not find the credentials.

Before each transfer request, the code wraps the `RequesterCredentials` object in a typed `MessageHeader`. It then turns it into an untyped header with a hard-coded name and namespace and adds it to `OperationContext.Current.OutgoingMessageHeaders`. The generated transfer-service contracts, such as `ContentDirectorRequesterCredentials` and `UploadCaptureDocumentFileRequestInfo`, are moving to the new DataContracts/2010/01/01 namespace. This hard-coded string is the only place that still names the old one. A header under the wrong namespace is probably just ignored by the receiving side, so the request would arrive without credentials.

I am keeping the fix small and only updating the literal to the new namespace. I am not reworking how the header is built. One thing I still need to check is the generated `RequesterCredentials` class, because its `DataContractAttribute` namespace is now different from the one used by the other contracts. I need to confirm which namespace the service actually reads the header from. A test should send a request and assert that the outgoing header has the name RequesterCredentials and the expected namespace.